When the CURP lookup service cannot be reached or answers with an HTTP error, validating a CURP fails with an unhandled exception instead of telling the user. The error should show up the way the service's own errors do, leaving the CURP data unfilled.

Right now obtener_datos builds the URL from the ServicioCURP setting and awaits GetJsonResponse. A non-success status or a failed connection comes out of that call as an exception, and nothing here catches it. The doc comment even admits this. Since obtener_datos is awaited from the validate button's handler, the exception escapes into the UI. I want it to behave like an error returned by the service itself: show "Error: " plus the message and stop before deserializing, so none of the Globales fields get filled. That should leave escurpValido false, though I still need to check that nothing earlier sets it.

I'll catch only HttpRequestException around the GetJsonResponse call. Catching everything would also swallow JSON or logic bugs further down. I'm assuming a failed connection surfaces as HttpRequestException; I still need to confirm that GetJsonResponse doesn't wrap it in something else. The doc comment needs updating to match. The test should dispose the fake service and validate a fresh CURP. It should then assert exactly one dialog containing "Error: " and no DialogResult set.